When a player runs out of refresh purchases for the multiserver weapon-vie ("沙场夺兵") feature, the code that picks which VIP level to suggest stores its results in vague locals called tempLevel, tempTime and tempcost. Someone reading the "go pay" prompt logic cannot tell what each value means. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

When buyTimes reaches maxRefreshNum, the branch loops from Player.Instance.VipLevel+1 through 15. It stops at the first VIP level whose buyrefreshMultiserverVieCount is greater than the player's current vipAward value. From that level it records three things: the level itself, its purchase count, and the gap needExp minus Player.Instance.VipExp. These feed string.Format with text ID 81394 in the order level, shortfall, count. The comment above the call shows that this order matches placeholders {0}, {1} and {2}. The names tempLevel, tempTime and tempcost hide all of this, and "tempcost" is actually a VIP-exp shortfall, not a cost.

I'm renaming only, within this method: nextVipLevel, nextTimes and needMoreMoney. No surrounding logic changes. The -1 sentinel stays and is still checked before the ShowPanel.Inst call. The argument order stays the same so the localized string still lines up. The variables are locals, so nothing else in the project refers to them. The else branch for players with no higher qualifying level is untouched. I'm not adding a test, since no behaviour changes. A manual check should confirm that the pay prompt still shows the right level, shortfall and count in the right places.